Running the configuration command with only -Profile is supposed to just switch the active profile. Today it never takes that path. Any switch-type setting that is merely declared counts as "given", so the command always behaves as if settings were supplied. Switches that were not passed should count as absent. Every setting the command accepts, including the newer filter, bookmark, certificate-password, token and API-key options, should count toward "were any settings given".

AreParamsNull returns true only when every argument is null. Its own comment admits that a SwitchParameter is a struct and is never null, yet SkipExtensions is in the list passed to it in ProcessRecord. The boxed switch is therefore always non-null, so the check is always false. The branch that handles "-Profile with no settings" can never run. IsOneParamNotNull has the same blind spot, because it tests for non-null on its own. I'll make the null test also accept a SwitchParameter whose IsPresent is false. I'll rewrite IsOneParamNotNull as the negation of AreParamsNull so the two helpers can't drift apart again. Passing IsPresent-filtered values at each call site would also work, but it is easy to forget the next time a switch is added. Putting the rule in the helper covers every caller. One edge case is that a switch written explicitly as false (-Switch:$false) is treated as not given, which seems right here.

Fixing the switch handling exposes a second problem. The argument list lacks TagsFilter, TasksFilter, DataConnectionsFilter, CustomPropertiesFilter, SenseCertificatePasswordValue, IncludeBookmarks, AllBookmarks, JwtTokenValue and ApiKeyValue. Without them, a call that sets only one of these together with -Profile would now wrongly take the profile-switch-only path, so I'll add them all. Other callers of IsOneParamNotNull probably need a look, since their behaviour with unset switches changes. Tests should pin down three cases: -Profile alone only switches the profile, -Profile with one switch still saves, and -Profile with one of the newly listed values still saves.